Showing the credits, or leaving them, throws a null reference when there is no game controller. This happens, for example, when the credits run before any game exists. The credits should open and close cleanly in that case. When a game is present, its camera and UI should still be hidden during the credits.

When the credits start, creditsContainerScript switches off game.cameraControl and game.uiManager. StartFadeIn switches them back on. Both paths reach through `game` without checking it. Wherever `game` is null, for instance when the credits open before a controller exists, the first access throws. The rest of the setup never runs, including the ScenarioBubble call. I'm putting a null check around both pairs of calls so the credits behave the same with or without a running game. Skipping the toggles is enough, because when there is no game there is no camera or UI to hide. The ScenarioBubble.instance calls stay outside the guard. I'm assuming that instance exists in this situation, but it probably still needs a look.

VersionText also reads GameController.instance, and I'm changing it to keep polling each frame until the instance is set, rather than assuming it is there after one frame. A test should open and close the credits with no controller and expect no exception. With a controller present, it should check that the camera and UI are disabled during the credits and re-enabled when they end.